Every small dialog in the designer UI, including the port name editor, sets up its OK and Cancel buttons and its fixed-dialog window settings by hand, property by property. The blocks are nearly identical from dialog to dialog. A tweak such as a button size, or a forgotten taskbar or icon flag, has to be repeated everywhere and can easily drift. The port name dialog should get its button row and fixed-window behaviour from one shared definition used by the other small dialogs. It must still look and behave exactly as it does now.

In the port label edit dialog's InitializeComponent, button_ok is anchored Top|Right at (236, 8), sized 75×23, with TabIndex 3 and text "OK". It has no explicit DialogResult, because button_ok_Click decides whether to close. button_cancel has the same anchor, sits at (317, 8) with TabIndex 4, and closes with DialogResult.Cancel. The form is then made FixedDialog with no maximize or minimize box, no icon and no taskbar entry. The text input and PIN code dialogs carry the same blocks, differing only in positions, tab index and anchor. That duplication is the real cost.

I'm moving both pieces into one internal static helper in Designer.UI. One call configures the OK/Cancel pair from the two locations, the OK tab index (Cancel takes the next one), OK's DialogResult and an optional anchor. A second call applies the fixed-dialog flags. For this dialog I pass DialogResult.None, which matches the old default, so the Click handler stays in charge. I pass Top|Right as the anchor, and Cancel still gets Cancel. I keep the button_ok.Click wiring and the form's Name and Text at the call sites, because they differ per dialog. Property order changes slightly, but these setters don't depend on one another, so I don't expect any visible difference. A base dialog class would be an alternative, but the designer-generated fields are already per-form. Plain static calls on the existing controls are the lighter step, and they also cover the validation and close-on-OK logic the other dialogs share. One thing still to check is whether the Forms designer can still open a form whose InitializeComponent calls a helper.

A test should build the dialog and check both buttons: Name, Text, Size 75×23, the locations, TabIndex 3 and 4, the Top|Right anchor, DialogResult None on OK and Cancel on Cancel. It should also check that the form is FixedDialog with MaximizeBox, MinimizeBox, ShowIcon and ShowInTaskbar all false, and that clicking OK still goes through button_ok_Click.